When the chat button on the received-flowers alert opens a private chat with the sender, the chat view may not be loaded yet. The basic-info request for that player is then lost, so the private page shows no name and cannot send. The sender's private chat should open correctly even on first open.

Right now the method that opens a private chat by name and roleId calls OpenChannel and SetPrivateChatObject. It then writes the roleId into a MemoryStream and sends message 10/10 straight away. If the chat view has never loaded, gameObject is still null and the private page is not found and set up until Init runs. The reply to 10/10 probably arrives before anything can show it, so the name and target are lost.

My fix is to split the send into its own AskBasicInfo(roleId). When gameObject is null, I remember the roleId in a field and return. At the end of Init, once the private object is assigned, I send the request for the stored id and clear the field. I use 0 to mean "nothing pending", which assumes no real roleId is 0.

The other file sorts the friend being opened to the front, because the page selects the first entry. The test should open the view cold from the flower alert, expect "recv 10_10" with the sender's id, check the name label, and check that a sent message appears.